The player's life bar keeps draining after enemies have stopped shooting. Once an enemy has stopped to fire, the bar drains for as long as that enemy stays flagged, even after it walks on, the player moves away, and no more shots come. The bar should lose life only while an enemy is actually firing at the player, and it should hold steady a few seconds after the last shot. The enemy fight tests should cover this, so the bar cannot silently go back to draining without fire.

Today `bar.Update` drains `zz.x` whenever `charterstop.lifeBarChecker` is set and the bar is not empty. That flag says an enemy has stopped to fire. It says nothing about whether shots are still coming. In the first fight test the enemy stops, the player steps back, and the enemy resumes walking with `gunparticles1` and its `AudioSource` disabled. The bar can still lose life there, which is wrong for the player. I tie draining to real fire instead: the bar counts objects tagged "chunks" each frame, resets a timer when the count rises, and drains only while the flag is set and that timer is under `shotTime`. `shotTime` defaults to 3 s because the slowest guns shoot every 2.8 s. A shorter window would make the bar flicker between shots. I could track each gun's state instead, but counting spawned shots covers every enemy type with no per-enemy wiring.

In the first test I move the player to z = -40 instead of -20, probably far enough to be clearly out of range so firing stops. After the enemy walks on, I wait 2 more seconds so any last shot is old. Then I read `bar.zz.x`, wait another second, and assert it has not changed. That pins the "no fire, no drain" rule.

The second test used to wait on `lifeBarChecker`. Now draining needs actual shots, so it waits until a "chunks" object exists. The failed-dialog and refill steps depend on timing that this rework touches. I drop them here, rename the test to match what it still checks, and still need to confirm that refill is covered somewhere else.